When the Firebird driver rebuilds a table whose columns were renamed or changed nullability, copying the existing rows goes wrong. It should read each value under its old column name, and convert nulls and reference zeros in the right direction for each change.

Today the select list in the copy step quotes `column.Name`, the new column, even though the values come from the old table under alias S. A renamed column therefore points at a name that probably does not exist in the source. The nullability branches are also inverted. `coalesce` is applied when the new column is nullable and the old one is not, yet a null can only appear when the old column allowed it and the new one forbids it. The `nullif(…, 0)` branch is keyed on a reference that was nullable and now is not, which is the opposite of when a stored 0 should become null.

I will quote `columnOld.Name` for S. In the coalesce, T keeps the new column's name, because T is probably the ID -1 row in the new layout, so I pass both names separately. I will swap both conditions and test `column.RelatedField` for the reference case. Image columns stay outside this logic. A test should cover a renamed column that becomes non-nullable, where null rows take T's value. It should also cover a reference column that becomes nullable, where 0 turns into null.